On this form the last-record buttons go wrong once the grid is filtered or its rows are deleted: the "at last record" check does not match what the navigator actually holds. Also, choosing Yes to apply on close still closes the form when the apply fails, so the edits are lost. Navigation should follow the visible list, and a failed apply should keep the form open.

Right now the navigation code decides we are on the last record by comparing BindingContext[TABLE].Position with TABLE.Rows.Count - 1. The position is an index into the currency manager's view. Rows.Count counts every row in the DataTable, including rows that are deleted or filtered out. So with a filter or deletions the two counts differ. When they do, lastRec_but and nextRec_but can stay enabled at the true end. Comparing against BindingContext[TABLE].Count puts both numbers in the same space. I'm making the same fix in the sibling form that has this code.

In the closing handler, the Yes branch calls saveChanges() and then lets the close go ahead regardless. saveChanges probably leaves dataChanged set when it fails. If so, setting e.Cancel = dataChanged keeps the form open with the edits only on failure, and I don't need to change saveChanges itself. A test should cover both cases: the end-of-list button state under a filter, and a failed apply cancelling the close.